The payment terminal and ECR code has casts that do nothing, such as byte-to-int casts in the length-prefix decoding and decimal casts in food and extras sums. They add noise and hide the real type flow. I want them gone, with no change in behaviour.

The socket reader builds a big-endian message length from four bytes. Each byte is cast to int before shifting, but C# already promotes byte to int for shifts and addition. The food sums cast f.Price to decimal before multiplying by Quantity. Extras cast p.Extra to decimal. The cast to decimal is probably redundant in both, because the operands already give decimal or convert to it implicitly. I still need to check Price, Quantity and Extra to confirm. If any of them is integral, the result type could change, and then the cast is not redundant.

The same pattern shows up elsewhere. AmountFormat relies on dividing by 100m, which promotes the value on its own. The uint parse ternaries already produce uint, and ToCodestring wraps an expression that is already char. I'll clean all of these together. The results must not change: the decoded length, including when the top byte is 0x80 or higher, must be the same; the summed totals must be the same; and the "F2" amount strings must be the same. Tests should check exactly those three things.